Once a caseworker edits an existing assessment approval, for example to change its comment, the case's accounting overview no longer answers correctly. Caseworkers need that overview to keep working, with the same assessed loss and reimbursement, after approvals are revised.

Today the case file repository loads the last changes (user transactions with their users) only for the case cards and the creditor cards' created and approved transactions, one case file at a time. The accounting transactions carry their own UserTransactionId, but those ids are not gathered, so their user transactions are loaded only when a card also points to them. Editing an approval probably records accounting under a change that no card points to, so building the overview then meets an unloaded user transaction. I add the accounting transactions' ids to the ids that LoadUserTransactionsAsync gathers, and update the GetCaseFiles summary to match, rather than patching the overview code to tolerate missing users.

The test in AccountingTests pins this down. It creates a case with an approved assessment of 30000 for Gulve, fetches the single approval, changes only its comment, and saves it through ModifyAsync. It then asks for the accounting. The Building entry must still show 30000 assessed loss and 20000 assessed reimbursement, so the edit neither breaks the overview nor shifts its amounts.